Desktop apps built on the C#/WinRT projection cannot ask Windows Hello for user consent against a specific window. The UserConsentVerifier interop surface exposes no way to pass an HWND. Unpackaged and Win32 apps need this, because there is no CoreWindow for the prompt to attach to. The projection should expose a static call that takes a window handle and a message and returns the usual asynchronous verification result. It should match the existing `RequestVerificationForWindowAsync` interop pattern.

The interop class for UserConsentVerifier already declares a static readonly `objectReference` and an UnsafeAccessor, `IID_IAsyncOperation_UserConsentVerificationResult`, that binds to "ABI.InterfaceIIDs, WinRT.Interop". But nothing uses either of them. The field is never initialized, and since it is static readonly it can only be set in an initializer or a static constructor. So the first job is to give it an initializer. It should fetch the activation factory for "Windows.Security.Credentials.UI.UserConsentVerifier" through `WindowsRuntimeObjectReference.GetActivationFactory`, using the interop interface GUID 39E050C3-4E74-441A-8DC0-B81104DF949C. An inline initializer is simpler than a static constructor and matches what I'm doing for WebAuthenticationCoreManager in the same pass.

Next comes the public method itself. `RequestVerificationForWindowAsync(nint appWindow, string message)` forwards to `IUserConsentVerifierInteropMethods.RequestVerificationForWindowAsync` in ABI.WindowsRuntime.Internal. It passes the factory, the HWND, the message, and the IID of IAsyncOperation<UserConsentVerificationResult>, obtained by calling the accessor with null. I still need to confirm that the ABI helper exists with exactly that signature and that the accessor target resolves in WinRT.Interop. The factory is now created eagerly the first time the type is touched, so a missing factory surfaces at type initialization rather than at call time. A test should check that calling the method with a valid HWND returns a non-null IAsyncOperation, and that the factory is obtained with the expected interop GUID.